On Linux, generating the QR label PDF fails because PDFsharp cannot locate system fonts such as Verdana. The PDF should render its Verdana text lines on non-Windows hosts using an available fallback font, while Windows output stays the same.

Right now the PdfGenerator constructor is empty. The drawing code builds an XFont for "Verdana", size 10 and bold, and uses it to draw line1info and line2info above the QR image. On Windows, PDFsharp's built-in resolver finds Verdana. Elsewhere it has no way to read system fonts, so creating that XFont probably throws. The enum also has to become XFontStyleEx.Bold, which suggests the PDFsharp package is moving to a newer version where the old XFontStyle is no longer used for this constructor.

I'll register a custom IFontResolver once, from the constructor. It stays off on Win32NT and never replaces a resolver that is already set. On other systems it maps every family, Verdana included, to the DejaVu Sans regular, bold, oblique and bold-oblique variants found in the Debian fonts-dejavu-core directory. Bundling Verdana isn't possible, and DejaVu is usually already installed.

Edge cases: GetFont reads straight from disk, so the container image must install that package. A test should build a PDF on Linux and check that bold text resolves to DejaVuSans-Bold.